The sound-file test helper only makes plain 16-bit stereo 44.1 kHz WAVs. Many real recorders write the extensible WAV format instead, so the tests never check that loading such a file into the siren (Hush) message still works. The helper's files should cover that common case.

The Wav helper in the test support code builds its file with a plain WaveFormat(44100, 16, 2), so every test that loads a message through it feeds the app a basic PCM header. Recorders often write WAVE_FORMAT_EXTENSIBLE headers, and a reader that handles only the plain tag would pass every test and still fail on those files. I'll build the writer's format as a WaveFormatExtensible with the same rate, bit depth and channel count. The sine samples stay the same and so does the length handling, so only the header type changes.

I'll keep the helper as one function rather than adding a flag for it. The plain format probably still gets covered by WaveFileResamplesToMono8Bit22050, which the doc comment should point to. The Hush write test now goes through tsWriteSirena with this file, so its Flash image check also checks that an extensible input gets through conversion.